The standard-change logic resets the signal bandwidth by writing a bare 20, while the check just above it compares against the named 80 MHz bandwidth value. The reset should use the same named bandwidth values, so it stays correct and readable if their numeric values ever change.

When the standard changes, the setter forces m_signalBandwidth to 20 for Bluetooth and ContinuousWaves. For IEEE802_11_n it drops any bandwidth at or above (int)RFBandWidth.Signal80M down to 20. The comparison uses the enum, but both assignments use a literal 20. That only works while RFBandWidth.Signal20M happens to equal 20, and a reader has to know that. I will replace both literals with (int)RFBandWidth.Signal20M. The field stays an int, and the enum stays the source of truth for its values.

This matches the related cleanup in the capture-mode handling, where literal 0 and 1 become CaptureMode values. Behavior should not change as long as Signal20M is 20. I still need to check its actual value, because if it differs this becomes a real fix and not just a cleanup. A test should set the standard to Bluetooth, ContinuousWaves, and 802.11n with an 80 MHz bandwidth, and check that the bandwidth comes out equal to (int)RFBandWidth.Signal20M. It should also check that 802.11n keeps a bandwidth below Signal80M unchanged.